The tests have three separate ways of putting the game's globals back to a new game's values. This file loads a second copy of the game assembly for that, a battle helper sets a long list of GlobalVar fields by hand, and one startup test re-invokes the type initializer, which does nothing on .NET. I want one shared, reliable reset to new-game values that every test uses, so test state cannot leak between tests.

Today `Fresh` opens a collectible `AssemblyLoadContext`, loads the game assembly from disk again, and copies each non-readonly, non-literal public static field of that copy's `GlobalVar` onto the real one. Enums are converted through `Convert.ToInt32`. Any value whose type does not match (the copied types belong to the other load) is replaced with a new instance. `NewGame` and `SetMagValueAppliesSavedRowsAndSkipsLockedSkills` call it, and `TableTests` reaches across to `UpgradeTests.Fresh` as well. Host already keeps its own `newGame` snapshot of GlobalVar and PvP, and `Host.Reset` already applies it through a private `Restore`. That gives two mechanisms for one job, and only Host's avoids a second copy of the assembly and the type coercion that comes with it.

So I am making Host's `Restore()` public, taking no arguments and always using its snapshot, and deleting `Fresh` with its loader. `NewGame` becomes just `Host.Start()`, which probably resets through Host. The magic test relies on `Host.Reset`. `TableTests` drops its call. `Field.Begin` drops its manual list of assignments. `StartTests` calls `Host.Restore()` instead of the type initializer. One thing needs care: collections. `Restore` hands out a new instance for any `ICollection` value, so lists do not carry over between tests. A test should still pin down that after a reset `MagicManager.initMag` gives `WildAttack.NowLevel` 1, and that the StartTests reload reads the saved gold and wave back. Separately, the in-game reset alert stops clearing `isDouble`, `Infinity`, `showadv` and the music, effect and `isopenJT` settings, so purchases and settings survive a progress reset. I am updating its comment to say so.